The doc comment on FreeModules has a line that runs far longer than its neighbours because of the parenthetical about the block's correction capacity, so it reads awkwardly in the editor. I want it reflowed to a tidier width with the wording left exactly as it is.

The summary on FreeModules says which modules' centres may follow the halftone instead of the code. In each RS block these are the MaxECNum code words of highest priority, capped at the block's correction capacity, which -1 gives. A code word's priority is how many of its modules' centres the halftone, weighted by importance, wants in the other colour. The content is right. The problem is layout: the parenthetical pushes the second line well past the rest. I will break that line after "highest" and carry the following words onto the next two lines. Every word stays in the same order.

I could rewrite the sentence to make it shorter, but the meaning is accurate, and rewording it risks blurring the capacity detail. Only comment text changes. The signature, the unsafe body and any callers stay as they are. The build should still produce the same XML documentation text, and nothing in behaviour needs a test.